The module panel breaks when the program runs outside Windows, for example under Mono. The track type list never fills, because the track folder cannot be found. Choosing "Even" parity for a serial port also does not set even parity. Both should work on every platform.

The track list builds its folder path as BaseDirectory plus "track\\". On Windows that works. Elsewhere the backslash is an ordinary file-name character, so DirectoryInfo points at a folder that does not exist, and GetFiles throws DirectoryNotFoundException. The same pattern appears where a chosen track file is loaded, and in the Python script paths and the py_stderr.log paths, so I change all of them together. I use forward slashes rather than rewriting everything with Path.Combine, because Windows file APIs accept "/" as well. That keeps each string concatenation the same shape and the change small. A missing track folder still throws, as the comment says.

The parity switch compares against "EVEN", while the neighbouring case is "Mark". The combo text is therefore probably "Even", and that case never matches, so I change it to "Even".

Tests should check two things. First, on a non-Windows run the Tracktype items list the files in the track folder. Second, selecting "Even" stores Parity.Even in Serialpropertylist.